Amortization records can't carry a cost center for the credit and debit sides of their postings, so amortization costs can't be charged to cost centers. Other code also refers to node types under different spellings, such as item, normal, child node and parent node, and these don't match the `NodeTypes` enum. Amortizations need optional credit and debit cost centers that are stored with the record, and those alternate node-type names should resolve to the existing Sub and Main values.

Today the amortization entity has a parent, credit and debit accounts, a supplier, real estate and a lease. Its mapping joins the accounts eagerly. There is nowhere to record which cost center each side of the entry belongs to. I'll add `CostCenterCredit` and `CostCenterDebit` as `CostCenterVO` references, mapped to their own named columns with `Cascade.None()`. That way saving an amortization never writes a cost center. Unlike the accounts, I'll leave them lazily loaded instead of eagerly joined. They are optional, so there's no `Not.Nullable`. Existing rows will have nulls, and whatever posts the amortization has to cope with a missing cost center. The new columns probably need a schema update too.

For the node types, `NodeTypes` currently has only `Sub` and `Main`. I'll add alias members that equal those values instead of new distinct values. That keeps stored integers unchanged and needs no remapping. One catch is that enum parsing and `ToString` on an aliased value can return any of the equal names, so code that compares names as strings should be checked. The aliases carry no `DescriptionResourceKey`. A test should save and reload an amortization with both cost centers set and with both null. It should also assert that `Item`, `Normal` and `ChildNode` equal `Sub` and `ParentNode` equals `Main`.